The pixelate code initialises its row counter with a needless cast on `point[0]`, while the column counter reads `point[1]` directly. The mismatch makes readers wonder whether the two coordinates have different types. I want this tidied so it reads consistently, with pixel output exactly unchanged.

Two loops in this routine start `currentY` from `(int)point[0]` and `currentX` from `point[1]`, `currentY` in the outer for-initialiser and `currentX` in the inner one. The first loop walks the pixel-art mask to gather pixel data, and the second writes back only the clipped area up to `lastPoint`. `currentX` is an int and takes `point[1]` with no cast, so the elements of `point` already convert implicitly to int. That makes the cast on `point[0]` a no-op. It only hints at a type difference that does not exist.

I drop the cast in both loops rather than adding a matching one to `point[1]`. Adding casts would keep the false suggestion and add clutter. This fits the wider cleanup of redundant casts elsewhere in the image-processing code. Nothing else about the loops changes: bounds, stride arithmetic and the clipping against `lastPoint` stay as they are. A test should check that pixelating an image gives byte-identical output before and after, including blocks clipped at the strip edge.